Saving a cost detail line quietly replaces the caller's chosen DetId with whatever LAST_INSERT_ID returns, so the object ends up holding a different number than the caller assigned. Also, failures in the insert and in the related statement below it are swallowed, so callers never learn a save failed. DetId should stay as set, and errors should reach the caller.

The insert method sets DetId before the insert, then runs the command text with ExecuteScalar. That also returns the LAST_INSERT_ID result, and the code converts it and assigns it back to DetId, overwriting the number the caller supplied. Since the caller already chose the id, the returned value is not wanted. I'll run the command with ExecuteNonQuery so both statements still execute and DetId is left alone. I'm not removing the LAST_INSERT_ID part of the SQL here, since it probably does no harm once nothing reads it.

Both methods wrap their work in catch blocks that drop the exception, the bare catch in the insert and catch (MySqlException) in the next method. I'll rethrow with a bare throw so the stack trace is kept. Query logging happens only after the command succeeds, so failed commands still won't be logged. The same code exists in the CydeLio class and needs the same fix there. Callers that relied on silent failure now need a look. A test should check that DetId equals the assigned value after saving, and that a forced database error reaches the caller.